Creating a socket for an IPv6 endpoint still produces an IPv4 socket unless a separate IPv6 support setting is turned on, so IPv6 connections fail. UDP sockets also get TCP keep-alive applied whenever a keep-alive interval is configured, which has no meaning for datagrams and can fail.

Right now `CreateSocket` chooses `InterNetworkV6` only when `IsSupportsIPv6`, `Socket.OSSupportsIPv6` and an IPv6 `_EndPoint` are all true; otherwise it falls back to `InterNetwork`. When the endpoint address is IPv6 but the flag is left off, the socket family no longer matches the endpoint, and connecting or sending fails. The endpoint's own address family is the real signal, so I am dropping the `IsSupportsIPv6` check from this decision and keeping the OS check. An IPv4 endpoint still gets `InterNetwork`. I leave the property itself alone, since other code may still read it; that needs a look.

Next, `SetKeepAlive` runs whenever `_KeepAliveSeconds` is non-zero, even for a `Dgram`/`Udp` socket. Keep-alive belongs to TCP, so I am limiting it to `ProtocolMode.Tcp`. The timeout settings stay as they are. Tests should cover: an IPv6 endpoint with the flag off gives an IPv6 socket on an OS with IPv6; an IPv4 endpoint gives IPv4; and UDP with a keep-alive value set creates a socket without error.